In the room lobby, pressing Ready or Cancel Ready sends the ready state, but the buttons on screen never change. Players get no sign that they are ready and cannot easily take it back. The Ready and Cancel Ready buttons should swap when pressed, so the current state is clear.

Right now OnClickReady and OnClickCancelReady only call NearFieldServer's SendReady with true or false. Nothing touches _readyButton or _cancelReadyButton, so whatever state UpdateHost leaves behind stays on screen. UpdateHost hides _readyButton for the proxy holder, who gets Start instead, but it never sets _cancelReadyButton, so that button's visibility depends on whatever state it was in before. The fix is to have each handler hide its own button and show the other one right away. I also want UpdateHost to hide _cancelReadyButton before it does anything else, so a refresh puts everyone back on a known base state.

I could drive the toggle from a server echo of the ready state instead. These handlers don't consume any response, though, and a direct local swap is simpler. One risk: if UpdateHost runs again while a non-host is ready, it now hides Cancel. I should probably check whether the Ready branch brings Ready back, and whether the server resets ready state when that happens, so the two stay in sync. A test should check that pressing Ready shows only Cancel, pressing Cancel shows only Ready, and the host never sees Cancel.